The three profile drawing routines (line-arc-line corner, L profile, C profile) read three cells per row that place the finished shape: X, Y and rotation. In the code and in the method comments these are called "break settings" and held in variables named after the break. That clashes with the real break line each routine draws, and it makes the call that hands them on look as if the arguments are in the wrong order. Please make the names and comments say what these cells really are, so the code is readable and safe to maintain. Drawing behaviour must not change at all.

Today DrawLineArcLine, DrawLShaped and DrawCShaped each read three cells right after the size cells: cells 3 to 5, 5 to 7 and 6 to 8. They go into stBreak, stBreakX and stBreakY, with "0" used when a cell's Value is null, and are then parsed with double.TryParse into pBreak, pBreakX and pBreakY. Each routine ends by calling convertToPLine(polylineList, pBreakY, pBreak, pBreakX, tmpCells). In that call the last of the three cells goes first and the first goes second, and that is what made me look closely.

The cause is naming, not logic. The first of the three cells is the X location, the second is Y and the third is the rotation. The argument order in the call is correct if convertToPLine takes rotation, then X, then Y. I still need to confirm that against the convertToPLine parameter names before I commit to the new names. With the current names, a reader sees "break Y" given as a rotation and would want to "fix" the order, and that would break every drawing. The word "break" also collides with the breakLine vdLine these routines really do build, when smallerDia is greater than the radius or the height, so the comments that call these cells "break settings" are wrong as well.

I am going to rename only. The three cells become stLocX, stLocY and stRotation, the parsed values become locX, locY and rotation, and the cell sublist becomes orderCells, since the comments say those cells are handed on to convertToPLine. The call then reads convertToPLine(polylineList, rotation, locX, locY, orderCells), which passes exactly the same values in the same positions as before. The blank-cell comment in DrawLineArcLine should say "placement" cells, and the three summary comments should describe X, Y and rotation.

I thought about putting the arguments in cell order and changing convertToPLine's signature to match. That would touch a shared method and any other callers it has, all for a cosmetic gain. I also saw that the same read-default-parse block appears three times and could be pulled out. Doing that now would mix a structural change into what should be a zero-risk rename. So I leave both for later and keep the scope to identifiers and comments.

There are no new edge cases, because no logic moves. A null placement cell still gives "0", text that does not parse still becomes 0 through TryParse, and the try/catch with ErrorLogger still wraps everything. The cell ranges do not change: GetRange(6, 4), GetRange(8, 4), and cells 9 to 12 for the C profile. The one thing to check is that every old identifier is replaced in each of the three methods, so nothing still refers to pBreak or tmpCells. The compiler will catch any I miss, because the old names no longer exist.

A test should pin down that the output is the same as before. For each of the three shapes, give a row with different values in the three placement cells, for example X 5, Y 7 and rotation 30. Check that the resulting polyline is moved by 5 and 7 and rotated by 30, not any mix of those. Also check that blank placement cells give a shape at the origin with no rotation. Such a test would catch anyone who later "corrects" the argument order.